Ad images loaded from disk can come back truncated or partly zeroed, because the file read is a single call that may return fewer bytes than requested. The full image should always be loaded so that ads display correctly and consistently.

Right now the code sizes `imageBytes` to `fileStream.Length` and then makes one `fileStream.Read` call, ignoring its return value. Stream.Read is allowed to return fewer bytes than requested. When it does, the tail of the buffer stays zero, and the broken image goes into the returned `AdInfo` with no sign that anything went wrong. The fix is to keep calling Read, advancing an offset into the same buffer. I stop when the buffer is full or when Read returns 0 at end of stream. I'm keeping the existing preallocated buffer rather than switching to a helper that reads all bytes. That keeps the surrounding structure and comment intact and avoids any new allocation.

The edge cases: an empty file makes the loop do nothing, which is fine. If the file shrinks while it is being read, Read returns 0 early and the loop ends instead of spinning. The buffer is then partly filled, the same as today. The loop checks `total` against the length, so a file that grows is never over-read. Nothing else needs to change. A test should use a stream that hands back small chunks and check that every byte arrives in `AdInfo`.